In the software info grid, when a row goes into edit mode its description cell turns into a text box filled with the current description. If that description contains a double quote, an angle bracket or an ampersand, the box shows cut-off or mangled text, and surrounding markup can break. Saving then posts the damaged text back. Descriptions should appear in the edit box exactly as stored, whatever characters they contain. An empty description should behave as it does today and not show literal markup such as "&nbsp;".

When a row enters edit mode, the code replaces the Text of cells 2 and 3 in DataGridPro1.theDataGrid with an INPUT tag built by string.Format. The cell's existing text goes straight into value="{0}". For the description cell (the 225px box named t4), free text is normal, so a double quote ends the value attribute early. Whatever follows becomes stray attribute content, and characters like < or & are read as markup or entities. The user sees truncated or altered text, and that altered text is what gets submitted.

The fix is to HTML-encode the cell text before it goes into the attribute. There is one catch: an empty DataGrid cell probably holds "&nbsp;" as its Text. Plain encoding would turn that into "&amp;nbsp;", and the box would show the literal characters. So I'll add a small static helper, EncodeCellText, that returns "&nbsp;" unchanged and passes everything else through HttpUtility.HtmlEncode. That keeps empty cells exactly as they are today. A helper is better than inlining the check because the same rule will likely apply to other cells. Cell 2, the t3 box with Onblur3, is left alone for now since it probably holds a short constrained value, though it could take the same treatment later. I still need to confirm that HttpUtility resolves here through an existing System.Web using. I also need to check whether the bound column already HTML-encodes its output. If it does, encoding again would double-escape the text, and the right fix would be different.

A test should put a description containing a double quote, <, > and & into edit mode and check that the rendered input's value shows the text unchanged. It should also check that saving posts the same string back. A row with an empty description must still render value="&nbsp;" and behave as before.